The harness's Start brings up the GameManager by looking up a pre-placed, inactive scene object and activating it. That ties startup to a scene object that must already exist. The game manager should instead be created fresh at startup so the run no longer depends on that lookup.

Right now Start resets the Engine with BuildList and Layout. It then fetches a hidden GameManager through the Hidden helper and sets its gameObject active, which only works if the reset scene already holds an inactive GameManager object for Hidden to find. I'd rather construct it directly with a new GameObject named "GameManager" and AddComponent<GameManager>, so the manager exists because Start made it, not because the layout provided one. I'm keeping Hidden for SoundManager, which still needs the pre-placed object whose gameObject receives the Sources calls. Whether Layout or BuildList still creates a GameManager needs a look, since a second instance could run twice. The System.Collections.Generic import is probably no longer used, so I'll drop it. A test should check that after Start exactly one GameManager exists and is active.